On the kingdom map, picking an empty tile and choosing to move the castle there with the move item does not work end to end. Players need this to relocate. When the city still holds allied troops, the move must be refused with the proper message and the castle must stay where it is. Otherwise, using the item must first run the server's check, then spend the item on the chosen point. The panel must then close, the castle must show at the new point and no longer at the old one, and the item must be gone from the bag.

The kingdom map tests currently cover tapping points to open the touch panel, the coordinate search, the resource and monster search, and the alliance-related tips. Nothing exercises relocation. A tap on an empty tile leads through the teleport button and the item way into the move panel, UIMoveCastel, whose PropPanel shows the target position and the item count. Its Btn_move has to drive a real flow. That means a check against the server, a refusal when allied troops are stationed in the city, and otherwise use of the item with the point and handling of the server's move notifies.

The refusal depends on the aid-army answer, s2c_get_aid_army_response, in the stubbed game server state. The default initial_state.json apparently has allied troops in the city, so with the stock state the move must show move_error_1 in the confirm tip. LandBuildingInfo at (250, 250) must still carry DataMgr.CCastleGuid. Any client-side wiring for this check, and whatever the stub needs in order to answer the move request and push the position notifies, still needs a look. Probably both the panel's button handler and the stub server change alongside.

For the success case I need a state with no allied troops. I could add a second stub state file to the checkout, but that duplicates the whole initial state and drifts as it changes. Instead I read the checked-in initial_state.json, clear s2c_get_aid_army_response to an empty object, write the result to a uniquely named temp file, and start a GameSession on it. A finally block deletes the file. To find the checkout from the test I take the source file's path through a CallerFilePath helper and pass its directory to Player.Host.FindCheckout. The first session is opened with OnMap, but the second is built directly, so it has to click the main menu's map button itself.

Both cases go through the same steps to open the panel, so I put them in one helper. It taps the tile, clicks teleport, then Btn_Prop on UITouchPanel_Moved. It asserts that lbl_Pos reads "K:1  X:x  Y:y" with the exact double spacing, and that lbl_count reads the move_6 format with a count of 1. This pins that the panel targets the map's centre point, which the tap selects, and that the bag holds one move item.

For the success case the test has to show the whole round trip. The panel is gone. LandBuildingInfo has an entry at (249, 251) with Ptype type_playercastle and CastleId equal to CCastleGuid. The old (250, 250) key is removed rather than left stale. The bag count of item 13002 drops to 0. The clicks use longer waits there, because the check, the item use and the notifies are several exchanges.

One edge case is the refused path. The castle must not move even partly. The test asserts the old point still holds the castle. It does not assert that the item is kept, which is worth remembering if the refusal ever happens after the item is spent. The class summary also gets a clause noting that the castle moves with its item to the map's centre point.